The settings message that carries the L-band power configuration still treats `Off` as the default for that field. Elsewhere in the protocol, the default for this enum is now `MssOnLband`. As a result, the message skips the wrong value when writing, so senders and readers can disagree about what an absent field 7 means. A freshly created message also reports `Off` instead of the expected default. The message should treat `MssOnLband` as the field's default in every respect. The callback event message's default ID is being brought in line with its enum in the same way.

Right now the `lbandPowerConfig_` backing field starts at `LbandPowerConfig.Off`, and the rest of the message treats that value as "unset". `GetHashCode` only mixes in the field when it differs from `Off`. `WriteTo` only emits tag 56 and the enum when it differs from `Off`. `CalculateSize` adds its bytes under the same condition. `MergeFrom(other)` only copies the value across when the other message's value differs from `Off`. Every one of these places treats `Off` as the default.

The protocol's notion of the default for this enum is probably now the `MssOnLband` member. A proto3 reader that finds no field 7 falls back to the enum's default, and that is probably the zero value. If this message keeps skipping `Off` on the wire, two things go wrong. A sender that sets `Off` sends nothing, and a peer decodes `MssOnLband`. A sender that sets `MssOnLband` spends bytes on a value that should be implicit. The callback event message is getting the same treatment: its skipped default ID becomes `CallbackBluebottleSensorProperties`. So this is one consistent realignment of defaults across the generated messages, not a one-off.

I could special-case the write path alone. But the comments on the callback message spell out the real constraint: the size calculation must mirror `WriteTo` exactly, or the declared length disagrees with the bytes written. Hashing should also treat unset and explicit-default the same way. So the initializer, hash, write, size and merge conditions all have to name the same member. I change all five together, and I keep `Off` a normal value that is now written explicitly.

The edge cases follow from that symmetry. A default-constructed message should now report `MssOnLband`. It should serialize to no bytes for field 7, and parsing an empty buffer should give `MssOnLband` back. Merging a message whose value is `MssOnLband` does not overwrite a target that holds something else. That is standard proto3 merge behaviour, but worth knowing, because `MssOnLband` can no longer be "merged in" explicitly. The property is still marked `[Obsolete]`, and I leave that alone. Equality compares the property directly, so it needs no change. I still need to check the stream-parsing `MergeFrom`, `Clone`, and any hand-written callers or UI that assumed an untouched config meant `Off`, since their behaviour silently shifts.

Tests should pin down several things. A new message's `LbandPowerConfig` is `MssOnLband`, and its serialized form contains no tag 56. A message set to `Off` does write tag 56, and its size matches `CalculateSize`. A round trip preserves `Off` and preserves the default. An unset message and one explicitly set to `MssOnLband` produce equal hashes. The same shape of test belongs on the callback event for `CallbackBluebottleSensorProperties` and field 1.